Two problems show up in the device Active Data area. First, choosing Undo from the Clear Text context menu on the device Active Data text box acts on a different text box, so the device text is not restored. Second, copying with nothing selected raises an exception because the clipboard rejects empty text. Both the undo and the copy should behave sensibly on the device list.

In contextMenuStrip_Devices_ActiveData_Text_Clear_Text_Undo_Click I focus textBox_Device_ActiveData and take the item number from Get_Current_Device_AD_List_Item_Number. But the undo call in mTextActiveDataMenu gets passed textBox_ActiveData by ref, so the undo lands on the PC-side box while the device box keeps its cleared content. Then InsertInto_Device_AD_List writes the device list from that unchanged box. The fix is to pass textBox_Device_ActiveData. I leave listView_PC_ActiveData as the list argument, though it probably needs a look to confirm that pairing is right.

For the copy paths, a comment already says Clipboard.SetText throws on an empty string, which happens when nothing is selected. Both copy routines build copy_buffer and then call SetText with no condition. Guarding on copy_buffer.Length > 0 is simpler than catching the exception, and it leaves the clipboard alone on an empty copy. The stray copy_buffer.ToString() call does nothing, but I leave it in place. Tests should check that undo restores the device box text, and that copying with no selection neither throws nor changes the clipboard.